In endless mode the pet boss never shows up. The run reaches the distance where a boss is due, yet nothing spawns, so there is no fight, no kill and no chest reward. The boss should enter ahead of the player once that distance is reached.

The obstacle manager tracks bossID and the bossDistance table, and GetBossDistance tells how far the player still is from the next boss. Nothing acts when that distance runs out, so the boss controller is never created. I'll poll each frame in Update and keep it cheap with early returns. It bails out when the game isn't running, when a PetBossCtrl.Instance already exists (so only one boss lives at a time), when bossID is greater than bossDistance.Length, or when distance still remains. Otherwise it instantiates a new serialized petBossPrefab and calls Init, which probably places the boss in front of the player.

The prefab needs assigning in the scene. The kill flow, chest generation on death and reward granting, also needs wiring elsewhere. A test should run an endless game from the hub and assert the boss exists well ahead of the player's z.